The test helpers carry a small wrapper, DataFolder, that only forwards to clsXml.GetPath, so the tests go through an extra name to find the API and Syntax data folders. The helpers also locate combo box items with a hand-rolled LINQ search where the control already provides exact string lookup. Trim this helper code so the tests read directly and stay easy to maintain.

DataFolder in modTestHelpers only returns clsXml.GetPath(sName). It adds nothing, and it hides the fact that the tests resolve the very same folders the application uses. MainFormTests calls it to build the Partial API folder, to copy Win32's constants.xml, and to read VBNET.xml and write NoInternal.xml. I'll have those calls use clsXml.GetPath directly, then delete DataFolder. I could keep the wrapper and just rename it, but a one-line pass-through isn't worth that. Any other callers of DataFolder in the test project probably need the same edit, so I'll search before removing it.

In SelectItem and SelectCategory, the items are cast to a list and searched with FindIndex on ToString. That duplicates FindStringExact, so I'll use it instead. One edge case needs a check. FindStringExact on a ToolStripComboBox compares using the control's item text, and I think the match may be case-insensitive. A category name that differs from another only by case would then pick the wrong item, so the existing names need a look for that. A miss still gives -1 in both versions. The existing tests should pass unchanged, which pins down that path resolution and selection behave as before.